The transform helpers in App.Settings only work on positions and game objects. Callers want three things: to pin an object in front of the main camera at a set distance so that it follows the camera, to shift an object's local position to the right, and to get or add a component starting from any component rather than from its game object. Without these, each caller writes the same few lines by hand.

Today this utility class has pure helpers, addY and addX, that return a moved Vector3, and a getOrAddComponent<T> that takes a GameObject and returns its existing component or adds one. There is nothing that acts on a Transform in place, and nothing that accepts a Component. I plan to build on what is already there. attachToCamera parents the transform to Camera.main.transform with worldPositionStays false, then sets the local z to the distance and keeps local x and y. setAnchor is a second name for the same action and just forwards to attachToCamera, probably because some callers use that name; the doc comment marks it as a twin. translateX reuses addX on localPosition instead of repeating the arithmetic. The new getOrAddComponent overload forwards onObject.gameObject to the existing one, so it behaves exactly the same.

Edge cases: attachToCamera assumes Camera.main exists, and a null camera would throw. Because the parenting keeps local values, the object's old world position is dropped. Tests should check that after attachToCamera the parent is the camera and the local z equals the distance while local x and y stay unchanged. They should also check that translateX adds dx to local x only, and that the overload returns the existing component when one is present.